The service-wiring code carries its own private helper that pulls a list of strings out of an API response dictionary. The ranking callback uses it for "recommended_hosts" and "youtube_no_ads_hosts", and the UI layer probably needs the same conversion. Two copies of this parsing can drift apart. Response-to-string-list handling should live in one shared place, with ranking behaviour unchanged.

Right now the ranking callback reads the response from api.RankingAsync and calls a private static Strings helper in this class. The helper returns an empty sequence when the key is missing, when the value is a string, or when the value is not IEnumerable. Otherwise it casts the items to object and maps each through Convert.ToString. That helper is the only reason this file imports System and System.Linq. The UI namespace probably already has, or is about to get, a UiData.Strings with the same contract, so I'm dropping the local copy and calling UiData.Strings for both keys. That means adding the TordaNia.UI using and removing the now-unused System and System.Linq imports. I'm not moving the helper into TordaNia.Core, because that would make Core own presentation-level parsing, and the UI code would still need to reach it.

I need to check that UiData.Strings is static and accessible from here. I also need to check that it keeps the same edge-case behaviour: a string value is not split into characters, and a missing key or non-list value gives an empty sequence, not an exception. Null items inside a list should keep the result Convert.ToString gives them. A test should feed the ranking callback a dictionary with list values, a string value and a missing key, then check what reaches SetRanking. prefer_lte and network_hint handling stays as it is.